In this domain base class, the batch and predicate methods spell out full namespaces in their signatures, such as System.Collections.Generic.IEnumerable, System.Collections.Generic.List and System.Linq.Expressions.Expression. The rest of the file relies on using directives, so these signatures are noisy, inconsistent and harder to read. Please tidy the signatures so they read like ordinary C# in the file's existing style. Behaviour, overloads and the public API must stay exactly the same. This is a readability cleanup only.

The class already imports System, System.Linq and System.Threading.Tasks. Even so, the batch Create, Update, Delete(List) and CreateOrUpdate methods, and Delete(predicate), write their parameter types with full namespaces. Nothing in the lines I'm touching needs that. It looks like habit rather than a way to resolve a name clash, so the fix is to import System.Collections.Generic and System.Linq.Expressions and use the short names. The other option is aliasing each type, which is heavier and differs from how the file already treats Func and Task.

The one risk is ambiguity. If the project defines its own List, IEnumerable or Expression type somewhere reachable through the namespace or another using, the short names could bind to it, or the build could fail with an ambiguous reference. I still need to check that inside the project's namespaces. It matters most for Delete(List<TPrimaryKey>) and Delete(Expression<Func<TEntity, bool>>). Those two overloads must keep resolving the same way for callers, who pass either an id list or a lambda. The generic constraints and method bodies stay as they are, so the runtime behaviour is identical.

Nothing else needs to change, because the emitted signatures are the same types. No new test is really required. The existing build and any tests that call both Delete overloads, the batch Create with createAndGetId, and CreateOrUpdate should pass unchanged. That confirms overload resolution and the public surface did not shift.